In the save/load scene setup, the panel's source-rectangle width sits in a local called `ss`, which says nothing about what it holds. The key handler for starting a new game names its `Keys` parameter `button`, which is misleading. Both should read clearly, with no change in behaviour.

When the save/load panel is built, a local `ss` is computed as 720 times the viewport's aspect ratio. It is then used twice in the `Rectangle` handed to the `saveLoadPanel` sprite: once as the width and once in the x offset `1280 - ss`. It is plainly the width of the source region, so I'll call it `width`. The name does not shadow anything in that method, although I should still check that nothing else nearby is already called `width`. In `NewGameKeyClick`, the parameter has type `Keys` but is named `button`, probably copied from a mouse-click handler. It should be `key`.

Both are local renames. The parameter is never read in the method body, so callers and event subscriptions that match on the signature are unaffected. The rectangle math, and with it the rendered panel, stays exactly the same. No test is really needed beyond confirming that the project builds and that the panel still draws the same region.